In the basic-project needs programme form, the building drawing labels basement buttons with the hard-coded Spanish "Sótano -1" even after the user switches to Galician. The drawing should follow the chosen language and show "Soto -1" in Galician, as the rest of the window already does.

Today Dibuxar_edificio builds one button per basement in Pnl_grafico. Each button's text is the literal "Sótano -" joined to j + 1, so the label never changes with the language. The form already relabels other controls, such as the levels' "Total construída", through mostrar_mensaje. I plan to reuse that lookup, with message 27 as the basement word, rather than add a language branch inside the drawing code. I still need to confirm that message 27 holds "Sótano" in Spanish and "Soto" in Galician. Localising the text alone is not enough, because the buttons are drawn once. After a language switch, an open window keeps its old labels. So I will call Dibuxar_edificio again at the end of the routine that relabels the form, probably the language-change handler, so the drawing is rebuilt in the new language.

The test uses a window that is already open. It types in a basement, switches the main menu to Galician, and asserts that Pnl_grafico holds a button reading "Soto -1". That proves both the lookup and the redraw. Reopening the window should build the drawing in Galician too, so a later check after Volver_abrir could cover that as well.